When a receipt is too long to fit on one page, the printout goes wrong. Every page after the first starts again from the top of the receipt instead of continuing where the previous page stopped, so long receipts print the same opening lines repeatedly and the tail never appears. Multi-page receipts should print each line once, in order, across as many pages as needed, with the temporary receipt file still cleaned up afterwards.

PrintDocument_PrintPage runs once per page. On every call it writes _Receipt to receipt.txt and opens a fresh StreamReader on that file. At the end of the call it closes the reader and deletes the file, whether or not HasMorePages is set. So when the line loop sets HasMorePages to true, the next call rebuilds the file and reads from line one again. The handler treats each page as the whole job, and any position in the reader is lost between pages.

My fix keeps the reader alive across pages. The file is written and the reader opened only when reader is null, which means only on the first page. Closing, nulling and deleting the file move into the branch where HasMorePages is false, so teardown happens only after the last page. Resetting reader to null matters: without it, the next print job would reuse a closed reader. For the same reason, the cleanup after printDocument.Print() also nulls reader, which covers a job that ends early or throws. The barcode code that follows still runs on every page; I leave that as it is. A test should print a receipt longer than linesPerPage, check that each line appears exactly once across the pages, check that the file is gone afterwards, and check that a second print job starts from the first line.